The TRDP slave configurator crashes with a null reference in a few diagnostics-related cases. It happens when the LBus2 configuration has no diagnostics list. It happens when loading a configuration whose diagnostics entry points at a data set id that does not exist among the data sets. It also leaves things inconsistent after the data set marked as diagnostic is removed, because the container still holds on to it as the diagnostic data set. These cases should be handled without throwing, and removing the diagnostic data set should leave no diagnostic data set selected.

Three paths assume more than the data guarantees. The two checks around the diagnostics update call `LBus2Config.Entity.Diagnostics.FirstOrDefault()` directly. If `Diagnostics` is null, the guard meant to skip the work throws instead. The load path is stricter: it checks that `Diagnostics` is non-null, non-empty and that `DatasetIdSpecified` is set. It then calls `.IsDiagnostic = true` on the result of `DataSets.FirstOrDefault(...)` with no check. A configuration that refers to a missing data set id therefore crashes during load. Finally, `RemoveDataSet` unhooks `IsDirtyChanged` and removes the data set from `DataSets`, but leaves `DiagnosticDataset` pointing at it.

For the two guards I use the null-conditional `Diagnostics?.FirstOrDefault()`. That keeps the existing "only the first entry is used" semantics and simply treats a missing list like an empty one. Inside the second guard, `Diagnostics.First()` is only reached once the guard has passed, so it can stay.

In the load path I store the lookup result in a local `DataSetContainer` and set `IsDiagnostic` only when it is non-null. `DiagnosticDataset` is then assigned from the same kind of lookup, so it ends up null for a dangling id, which is the sensible outcome. I don't drop or rewrite the dangling id in the entity here, since that would silently change the user's configuration.

In `RemoveDataSet` I clear `DiagnosticDataset` when it is the data set being removed. I do this before unhooking and removing, so any setter-side logic sees a consistent collection. I'm relying on the `DiagnosticDataset` setter's existing clearing behaviour. That setter probably also resets the entity diagnostics id to 0, as the comments describe, and fires `IsDiagnosticChanged`. That still needs a look.

Tests should pin down four things: a null `Diagnostics` list doesn't throw; loading an unknown diagnostic id yields a null `DiagnosticDataset`; removing the diagnostic data set nulls the property; removing a different data set leaves it unchanged.